The weighted random pick sometimes returns a meaningless default key instead of a real entry. When the random point lands past the accumulated weights, because of rounding or a draw of exactly 1, the last entry should be chosen. Both the ratio-based and costume-part pickers should behave this way.

Today both weighted pickers log an error when the walk over the weights ends without picking. They then return `GetEnumerator().Current.Key` from a fresh enumerator. `MoveNext` has never been called on that enumerator, so `Current` is the default pair and the caller gets a default key, not any entry it supplied. This can happen in practice. Floating-point accumulation can fall just short of `randomPoint`, and a draw equal to the full range also leaves the walk past every weight. In both cases the slice that was overshot belongs to the last entry.

So the fallback should return the last key, using `Keys.LastOrDefault()` for `ratio` and for `costumeParts`. That probably matches the order the walk uses, but it needs a check. `LastOrDefault` needs `System.Linq` in scope, which I also have to check. An empty collection still yields a default key. A test should pin down that a point at or past the total returns the final key.